The Mbed project subsystem casts `path` to `ProjectAnalysisResult` just to read `CodeModel`, and these casts add noise. The same kind of cast clutters other project and editor code too. I want them gone so the code reads plainly, with no change in behaviour.

In the Mbed subsystem, two places reach `CodeModel` by writing `((ProjectAnalysisResult)path).CodeModel`. One is the fallback that picks the first compilation input across `CodeModel.Targets` when `PrimaryTarget` has none. The other is the loop that gathers test binaries from library targets. The cast is probably redundant: `path` most likely already has `CodeModel` in its static type, since the same cast pattern is being dropped in the ESP-IDF project code. I should still confirm that `path`'s declared type exposes `CodeModel` before removing it, or the build breaks.

I only drop the cast and leave the null handling alone. The first site still dereferences `CodeModel.Targets` directly under `EnsureNotNull`. The loop keeps its `?.` chain and `EnsureNotNull`. One thing to watch: if `path` could ever be a type other than `ProjectAnalysisResult` at runtime, the cast would have thrown before, so the two would not be equivalent. No new test is needed. The existing tests for finding the source file and collecting `BuiltTestBinary` should pass unchanged.